Packet parsing in the wireless comm layer swallows exceptions from truncated buffers and still returns the half-filled packet. Callers can't tell a bad frame from a good one and may act on garbage serial numbers or payloads. When parsing fails, it should signal that no valid packet came out.

Three parse routines here build a packet object field by field and wrap the work in a try/catch whose catch body is empty, then return packet afterward. In the first one, the payload length is read from a byte of data and never checked against the buffer size, so a short buffer throws an index error partway through the copy loop. The catch swallows it, and the caller gets a packet with a serial number and a partly zeroed payload that looks legitimate. The other two catch blocks behave the same way.

I'll have each catch set packet to null so the existing return yields null on failure. That keeps the signatures and the try/catch shape and gives callers one clear sentinel. Adding a length check before the loop would only cover the payload case in the first routine, not every failure path. I'll update the comment to say null is returned. Callers probably need a look to make sure they handle null rather than dereferencing it. A test should feed a buffer whose declared payload length runs past its end and assert the result is null, and also that a well-formed buffer still parses.